The appointments form (frmTermine) still points at the old shared library name AppGlobals2 and reaches the main form through AppContext.MainContext. The rest of the project is moving to the shared library lorreVel and to the standard My.Forms main-form instance. This form has to follow, or the build stays inconsistent. Error reporting, button border colours and the export save dialog must keep working exactly as they do now. Only the place they are reached from changes, so users see the same messages, the same look and the same export behaviour.

Right now this part of frmTermine uses three things through old paths. Every catch block sends the exception to AppGlobals2.clsJvErr.jvErr with the same arguments: True, two empty strings, False, and the title ResourceStrings.LookupString(29313). The button styling code sets FlatAppearance.BorderColor to AppGlobals2.modShared.lbrCol on the export, help, close, filter and print buttons. The export routine configures the save dialog through AppContext.MainContext.frmMain.SaveDialog: default extension, file name, filter, title and initial directory. It then shows the dialog and reads FileName back.

The trigger is a project-wide move. The other partial part of frmTermine already needs to go from AppGlobals2.DBDaten and AppGlobals2.modShared.lbrCol to lorreVel. frmWwDebug swaps its Imports from AppGlobals2 to lorreVel. frmBedarf switches its save dialog access to My.Forms.frmMain. If this file keeps the old names, it probably stops compiling once AppGlobals2 and AppContext.MainContext are no longer the references the project uses. It also leaves frmTermine split across two conventions within its own partial class.

I keep the fully qualified style this file already uses, lorreVel.clsJvErr.jvErr and lorreVel.modShared.lbrCol, instead of adding Imports lorreVel and dropping the qualifier. That keeps every call site readable in the same way as before. It also matches the sibling partial file, and it avoids any chance of a short name like lbrCol or clsJvErr clashing with something else in scope. The argument lists stay the same, so error text and flags reach the handler unchanged. For the main form I use My.Forms.frmMain, the same accessor frmBedarf moves to. It is probably the same default instance the application starts with, but that is worth a quick check in the application settings. If the startup form were created some other way, My.Forms would hand back a different, hidden instance, and the dialog would still show only because it is owned by Me.

Some behaviour stays exactly as it is. The Finally-free cursor reset still runs after a caught exception, because it sits after End Try. The export still assigns DefaultExt twice, and only the second value sticks. That is existing behaviour and outside this rename. The existing-file deletion before appending is untouched. ShowDialog(Me) still parents the dialog to this form.

Beyond this file, I need to confirm that lorreVel really exposes clsJvErr with a jvErr overload of this shape, modShared with lbrCol, and DBDaten for the other partial. I also need to check for any remaining AppGlobals2 or AppContext.MainContext references in frmTermine's designer file and other forms, and search the project for them so nothing is left half-migrated.

For testing, the project must build with no unresolved AppGlobals2 or AppContext references. Forcing an exception in the grid loading and column sizing paths should still bring up the error handler with the 29313 title, and in the grid loading paths it should restore the default cursor. Switching the active unit should give each highlighted button the lbrCol border as before. Running the export should open the save dialog with the date-based file name, the filter and the backup folder as its initial directory. Choosing a file should write to that path, and cancelling should leave things untouched.